When the company registry inquiry returns a 400 or 404, the proxy always inserts a fresh SabtSherkatha row, even when a cached row for that national ID already exists. This leaves duplicate rows per company. The existing record should be refreshed instead of another being added.

In the 400/404 branch, the service unconditionally calls db.SabtSherkatha.Add with a new entity holding longNationalId, the current time, authResult, IsValidRequest true and IsValidResult false, then saves. But a cacheResult for this national ID may already be in scope, probably looked up earlier for caching. In that case each failed inquiry adds another row for the same company. Later cache lookups could then see more than one row, and a stale one might be picked.

I'll branch on cacheResult. When it is present, I update its InquiryDate, ServiceResult, IsValidRequest and IsValidResult in place, and the existing SaveChanges persists the change, assuming the entity is tracked by the same context. Otherwise I keep the Add. The 404 return stays unchanged. The success path probably needs the same check later. A test should pin down that a repeated 404 for the same ID leaves one row with a refreshed InquiryDate and IsValidResult false.